The static identifier fields on the interop class `Module1` (cache keys, field ids, slots, state ids and handle ids) have opaque names such as `BolId`, `bro`, `cms`, `slotA`, `dlsState`, `um` and `afk`. Their initializers are just as opaque, for example `InitializeHandleSlot01` and `InitBroCache`. Nobody can tell which control or view a given id belongs to without tracing how it is used, which makes the bridge code hard to maintain and review. Each identifier, and the method that initializes it, should be named after the control or view it serves. Behaviour must not change.

`Module1` is a partial class spread over several files. Its static constructor calls a long run of initializers in a fixed order. Each one assigns a single static int from a factory: `CreateHandleId()` for the handle ids and `CreateSlot()` for the slots. Right now nearly all of those fields and initializers have meaningless names. The handle-id initializers are just numbered (`InitializeHandleSlot01` sets `um`, `InitializeHandleSlot02` sets `afk`, and so on), and the slots are lettered `slotA` through `slotM`. Yet the code right next to each initializer already says what it is for. `InitializeHandleSlot03` sits beside `CreateAppContainer`, `InitializeHandleSlot05` beside `CreateChannelViewContainer`, and `InitializeSlotA` beside `GetListBoxItemStore` and the ListBox `GetGcHandleTarget` cast. That neighbouring code is what I'll use to choose each new name.

So the fix is a mechanical rename of fields and initializers to descriptive names: `um` becomes `win32ControlHostHandleId`, `aiu` becomes `appHandleId`, `slotA` becomes `listBoxSlot`, `slotD` becomes `panelSlot`, `dlsState` becomes `recentItemViewState`, and so on through the cache, field and state groups. One existing name already points the way. `InitLayerViewCache` is meaningful but fills the field `bsq`, so that field becomes `layerViewCache`. I'll keep the order of calls in the static constructor exactly as it is. The factories may hand out ids in sequence, so reordering could change the values, and this task is only about names.

A few identifiers stay as they are. For `slotC` (with its `InitializeSlotC`) and `dld`, I can't pin down the purpose with confidence. From their position, `dld` probably belongs with the handle ids of the masked-edit and panel group, but that's an inference. A wrong descriptive name is worse than an opaque one, so I'll leave both alone until someone confirms their use. `InitializeColorIndicatorStatics` and the other `…Statics` members already have clear names and don't change.

Because `Module1` is partial, every reference to a renamed member across all its files has to change together. That covers the definitions, the initializer bodies, the static constructor and every call site that reads these ids. I'll use IDE rename rather than text replacement. Short names like `ale` or `alo` could easily match unrelated text, and rename also catches uses I'd otherwise miss. A clean build of every project that touches `Module1`, including the test project, is the real check that nothing was left behind.

The existing test in `Cyrofen.Painter.Framework.Win.Tests` gathers every id into an array. It asserts that none is zero (`Assert.DoesNotContain(0, ids)`) and that all are distinct (comparing `ids.Length` with `ids.Distinct().Count()`). It has to switch to the new names. It should keep exactly the same members in the same groups, so it still confirms that every initializer ran and that no two ids collide. I'll check that the array has the same number of entries as before. A rename that merged two names into one, or dropped an entry, would quietly weaken the distinctness check.

Beyond compiling, the test should keep pinning down those two properties: every id is initialized by the time the static constructor finishes, and no two are the same. Keeping `slotC` and `dld` in the array under their current names keeps them covered too. If later work identifies them, the same approach applies, and only the names in the test would need to change.